Several remoting proxy classes carry comments that contradict their own code. The setters of point and matrix properties, such as MpVoxelsPositions on RGridParams, say null throws, yet they explicitly pass null through. Class summaries say property access runs on the calling thread, yet every accessor checks InvokeRequired and marshals. Comments should describe the real behaviour so callers aren't misled about null handling or threading.

Each setter reads like `value == null ? null : (IPoint3)((RPoint3)value).Implementation`. Null is therefore forwarded to Impl as null. Only a non-null value that is not an RPoint3 fails at the cast. The comments claim null throws, which is simply wrong. The getters and setters also start with `if (InvokeRequired) Invoke(...)`. That makes the summaries for RGridParams, RRootLink, RPointDataClass, RCandidate, RUVVertSet and RExtrudeData wrong when they say accessors run directly on the calling thread. I'll fix the comments rather than the code. The null passthrough is deliberate and symmetric with the getters, which return null for a null Impl value.

For the summaries, I'll drop the threading claim instead of rewording it, keeping only what stays true, such as OperatorEquals or Assign going through the sync object. The same pattern covers the RMatrix3 and RStrideArray<int> setters, and probably more proxies not yet checked, which I still need to look through. A test could pin that assigning null to MpVoxelsPositions sets Impl's value to null without throwing, and that a foreign IPoint3 throws InvalidCastException.